After a player watches an ad to open the silver chest, that chest stays tied to the ad. In later rounds it can still open for an ad instead of a key, and may hand out stale rewards. Also, when the last chest of a round opens, the next round can offer a cloth the player is just being given. Each round's chests should give their own rewards, cost a key unless silver in that round, and never re-offer what was just won.

Today the ad path subscribes the silver chest's ChestClicked to OnAdChestClicked. When the ad finishes, it calls GetReward with adRewards, but it leaves that subscription and the adRewards field in place. The chest view probably survives into the next round, so a click there still goes through the ad flow. The fix on finish is to unsubscribe OnAdChestClicked, subscribe OnChestClicked, and null adRewards, so the chest behaves like any other until a new round marks one silver again.

The second problem is timing. When closing starts and activeChests is 0, ActivateChests runs right away. That is before the delayed popup.GetRewards call has put the rewards into the inventory. So if the new round's rewards depend on what the player already owns, a cloth about to be granted can be offered again. I want the check moved into the delayed callback, right after GetRewards, so the new round is still set up while the room fades back in. I don't want it in the final fade callback, because that would make the chests pop in late.

A test should open the silver chest for an ad, then play the rest of that round and the whole next one. It should assert that each chest credits its own rewards and costs exactly one key unless it is silver in its round. It should also check that after the round's last chest the next round appears only once the rewards have landed.